If the device setup fails partway, for example when communications cannot be opened for the address typed as the existing IP, the error escapes and the form is left mid-run. The Set button stays disabled and the progress bar stays on screen, so the user cannot try again without closing and reopening the form. The failure should still surface, but the form should go back to a state where the user can fix the addresses and press Set again. A test should cover this.

In the Set handler, everything from `cmd.OpenComms()` through the reset countdown and `CloseComms()` runs as one straight sequence on the UI thread. The lines that undo the busy state (hiding `lbl_Status` and `pb_Progress`, restoring the cursor, re-enabling `btn_Set`) come only at the very end. Any exception from `OpenComms`, a `SendCmd` or `SendReset` skips them. I am wrapping that sequence in a try in the form so the cleanup runs on every path. I am not catching the exception and showing a message. The caller still gets it, and the test expects the `SocketException` to come out of `PerformClick`.

To reach that path in a test I need `OpenComms` to fail for real. Connecting a datagram socket to the limited broadcast address 255.255.255.255 is refused in this environment, so I fill the form with that as the existing IP. The existing test for declining the warning installs a WinForms Timer that polls `Application.OpenForms` for the `DTSsetupTCP.Warning` dialog and clicks its cancel button. The new test needs the same polling but has to accept, so the run continues on to `OpenComms`. Rather than copy the loop, I am pulling it into a helper. It takes a function that picks the button (`CancelButton` or `AcceptButton`) and a callback recording that the dialog was answered. It returns the started timer so each test can dispose it with `using`. The existing test keeps its `warned` flag through that callback. The new test passes a no-op.

The new test pins three things. Pressing Set throws `SocketException`. `btn_Set` is enabled afterwards. `pb_Progress` is not visible. Whether the status label and cursor are also restored depends on what I put in the form's cleanup, so those are worth checking there as well.